Accepting Power Shell with no face picked currently fails: the operation still tries to write out the selected faces, which were never created. Accepting with an empty selection should instead leave the original body untouched and visible, and dispose of the new shell command cleanly.

The shell setup builds facesInBrep only inside the branch that runs when at least one face is picked, where it calls brep.CopyFaces. Later it writes both the brep and facesInBrep to files before the background processing breaks out. A comment there even admits that with an empty selection that second WriteToFile has no Brep to write to. So accepting with nothing picked reaches a null object. I could guard each later use of facesInBrep, but an empty selection means there is nothing to shell at all. The cleaner fix is an else branch that returns null right there, before the distance is computed or any files are written. That leaves the stale comment pointless, so it goes.

Returning null is only correct if the callers treat null as "no result" and keep the original box. That still needs a look. PowerShellCmdMode also needs to know whether its command was freshly created, so it can dispose of the command when it yields nothing. That means passing isNewCommand through to the base mode, with the UI creating the mode as new. A test should select a box, run PowerShell, accept with no face picked, and check three things: the box is still visible, it still has 6 faces, and the command is disposed.